In the archive readers and writers for Inventia, Gosafe, EyeTekOnline and EyeTekOffline, the device serial number goes straight into a file path. A value containing "..", a directory separator or other invalid file-name characters can reach or create folders outside that device's directory. Such values should be rejected with an ArgumentException on both reading and writing.

Today each device class builds its path with String.Format from the repository path, a device folder name and the serial number. This happens in the filtered read method and in GetPathWidthPrefix, which also creates the directory if it is missing. Nothing stops a serial number from spanning several path elements. A check that does what I need, IsSafeSerialNo, already exists as a private static method in another class in the namespace. It accepts null or empty values and otherwise rejects invalid file-name characters and "..". I move it into the base class's static protected region as protected, so every device class can call it and the rules live in one place.

The check must run in both places. The read prefix has to match the write prefix, and in GetPathWidthPrefix it has to come before the Directory.Exists and create step, so a bad value never leaves a directory behind. Null or empty serials behave as before. Tests should show that "..", a separator or an invalid character throws in both paths for each device type, creates no directory, and that normal serials still work.